On the "extra" tabs (language descriptions, distance-sales VAT, EAN codes, sales and purchase units, purchase data, follow-up articles, warehouse, webshop), the target column is found by stripping the tab's number from the control name. Today every occurrence of that number is stripped, not just the one at the end. A control whose base name itself contains the digit therefore maps to a wrong or missing column, and its value is silently lost or the row fails. Only the page number at the end of the control name should be removed, so every column resolves correctly whatever digits it contains.

In the article import, each extra tab is named after its base tab plus a page number, such as "art_taalomschrijvingextra2". To find the target column for a control on such a tab, the code takes the tab name, removes the fixed prefix to get the suffix (here "2"), and then calls string.Replace on the control name with that suffix and an empty string. The result indexes both the row being filled and the table's Columns collection, which supplies the DataType and MaxLength passed to MainForm.CleanUpData. The existing comment even says so plainly: every "2" is removed, so the suffix must not appear elsewhere in the name.

That rule is easy to break. A column name with a digit in it, or a page number such as "1" appearing inside a name on page 1, loses characters from the middle. The stripped name then matches no column, or the wrong one. The Columns lookup probably comes back null, and reading DataType throws, or the row indexer throws. Either way the cell is not written. The caller only learns about it through whatever the surrounding catch blocks do. The comments in some sibling importers describe the same flaw, so the fault is shared and not local to this file.

The fix is to remove the suffix only when it ends the control name, and to do it in one place. I want a string extension, WithoutPageNumber, that takes the page suffix and returns the name with that trailing suffix cut off. I can apply it at each call site with only a small change and keep the same shape. I considered a regex or TrimEnd. TrimEnd works on characters, not on a whole string, so it would eat any trailing digits that belong to the base name. A regex is heavier than needed. Changing how tabs or controls are named would touch the designer code and every mapping, so I rule that out too.

This file has nine tab groups, each with three lookups: the row index, the DataType column, and the MaxLength column. All three must use the same helper, or the row write and the column metadata could disagree. CleanUpData still gets the full, unstripped artExtraItem.Name, so it stays as it is. The same pattern lives in the other schema versions' importers (warehouse locations, POS lines, purchase advice lines, staffel lines, project mutations and probably more), and I'll convert those alongside. Comments that warn about replacing every occurrence should be rewritten to describe trailing-only removal.

For edge cases: the first tab has no number, so the suffix is empty. The helper must return the name unchanged for an empty suffix and must not throw. If the name does not end with the suffix, it is probably best to return it unchanged as well, rather than guess. The comparison should be ordinal, since these are identifiers. A suffix of "1" on a name ending in "11" should remove only the final "1". Whether that is what the designer intended for multi-digit pages still needs a look at how the controls are named.

Tests should check a few things. Stripping "2" from "ARTIKEL2" gives "ARTIKEL". A name with the digit in the middle keeps that inner digit. An empty suffix leaves the name untouched. A name without the suffix is returned as is. Multi-digit suffixes like "12" remove exactly the trailing "12". An integration check on a second extra tab should confirm the row is filled and the column metadata resolves.